The order and payment list methods in the base repository are hard to follow because their names mislead. The flag that comes back from the Lucene document search is called `commandTimeout`. Its comment describes a search that "timed out with no hits". Yet the payments query receives the same value as `isFiltered`, which suggests it means whether a filtering search ran, not a timeout. Generic names like `getIds`, `items`, `i`, `q` and `quote` add to the confusion. I want both methods to read accurately, with no change in what they return.

`GetOrderList` works as follows when `document` is not blank. It calls `FilterHelper.SearchLucene` with `Category.Orders` and gets back a list of ids plus two out values. If the boolean is true and the list is empty, it returns an `EmptyResult` with `CanGetMore = false` and does not query the database. Otherwise it passes the ids to `Manager.Connection.GetOrderList`. It treats a row beyond `take` in `Set1` as the signal for more pages and drops that row. It then copies `Set3` and nests quote entries (Id and Number) under each order whose `Id` matches the quote's `DocumentId`, then clears `Set3`.

The problem is the names. The boolean is called `commandTimeout`, and the comment says the early return is for a search that timed out. `GetPaymentList` declares its own `commandTimeout` and hands it straight to the query as `isFiltered: commandTimeout`, so the two methods describe the same search flag in contradictory ways. The named argument on the payments query is the better clue. The flag probably tells whether the search actually applied a filter, and "ran and found nothing" is the real reason to short-circuit. The other names don't help either. `getIds` reads like a method, `items` hides that these are orders or payments, and `i`, `q` and `quote` say nothing about their role.

I'm renaming rather than restructuring. Someone could be tempted to "fix" the timeout semantics, for example by retrying the search or by treating the flag differently in the two methods. But nothing shows the behaviour is wrong; only the labels are. So I keep every condition, bound and call exactly as it is: `isFiltered && searchIds.Count == 0`, `count > take`, `RemoveAt(count - 1)`, and the same quote matching. In `GetOrderList` the flag stays local to the search block. In `GetPaymentList` it stays initialised to false before the block, so it is still false when no search runs. I'll still check what `SearchLucene` actually sets in that out parameter, to be sure `isFiltered` is the honest name.

The edge cases must come through untouched:
- A blank `document` skips the search and passes an empty id list.
- In the orders method, a filtered search with zero hits returns the empty result.
- An order with no matching quotes keeps an empty `Quotes` list.
- Exactly `take` rows means `CanGetMore` is false and no row is removed.

`GetPaymentList` needs the same treatment so both methods use one vocabulary: `searchIds`, `isFiltered`, `payments` and `count`. Its comment also has to stop calling the value a timeout flag.

Tests should pin the unchanged behaviour. Take+1 rows gives `CanGetMore` true and exactly `take` rows returned. Exactly `take` rows gives false. A filtered search with no ids returns `EmptyResult` without a database call. Quotes are grouped under the right order and `Set3` ends up empty.